The installer model classes, such as ErrorCause, Error, VcfAutomation and VcfAutomationNodeInfo, refer to framework types as plain `System.…`. Several of them make that work through a per-file alias that points `System` at the global namespace. That is fragile. The meaning of `System` depends on whatever that one file declares, and it can break if another namespace or type named `System` becomes reachable from `EvteTo`. I want every framework reference in these models to resolve the same way in every file and every consuming project, with no change to their JSON or validation behaviour.

In ErrorCause the class declares `System.IEquatable<ErrorCause>`. It also has a `System.Dynamic.ExpandoObject` cache and `AdditionalProperties` property, returns `System.Collections.Generic.IEnumerable<IValidationResult>` from `Validate()`, and throws `System.NotSupportedException` when the extension data is set a second time. In sibling files like VcfAutomation, those bare `System.` names bind through `using System = global::System;` inside the namespace block. I want that alias gone everywhere, so a bare `System` should no longer appear in these models. I still need to check ErrorCause's own using block for the same alias. Once the alias is removed, the `using System.Runtime.Serialization;` style directives should also become `using global::System.…`, so nothing depends on how `System` resolves.

I could keep the alias and trust it. But it hides the dependency, and it has to be repeated correctly in every file. Writing `global::System.` at each use costs a few characters and puts no burden on the enclosing namespaces. So I will qualify the base interface, the field and property types, the `ToObject<…>` generic argument, the `Validate()` return type, the thrown exception and the attribute names such as `DataContractAttribute` and `DataMember`. Newtonsoft names stay as they are. Other generated models beyond these four probably need the same treatment, so I'll search for any remaining `System.` that lacks `global::`.

The behaviour must not move. `AdditionalProperties` still builds lazily from `_jsonExtensionData` and stays null when nothing unmatched was read. `Validate()` still yields nothing, and the extension-data setter still throws on any second call. A test should compile these models inside a project that defines its own `System` namespace under `EvteTo`. It should also check round-tripping JSON with unknown members, the null `AdditionalProperties` case, and the second-set `NotSupportedException`.